When the menu has more apps than fit on one carousel page, the pages can show the wrong apps. This happens when the carousel builds its page views in an order other than first to last, for example after swiping to the last page and back, or when it builds more views than there are pages. Each carousel page should always show exactly the apps of the page it is bound to, in order, however the carousel creates its views.

The menu splits the configured apps into pages, and each page becomes an item of a CarouselView. That CarouselView is the first child of the Grid held in `menu.MenuCarousel.Content`, and its ItemsSource is a sequence of `IEnumerable<MobileAppMenuItemDto>`. Each page view comes from `ItemTemplate.CreateContent()`, then gets its page as BindingContext. The bug appears when a view picks its apps from how many views came before it, or from some cursor, and not from its own BindingContext. Then the result depends on the order the platform asks for views. The carousel may build the last page first, and it may also recycle or over-create views. I still need to check the template and `MenuAppButton` to confirm they read only from the bound page. If they do not, I will change that. Patching the creation order is not an option because the platform controls it.

The regression test should copy the platform's behaviour without a real device. I use the `Apps` profile prefix up to its `[`, reply with ten generated apps, and expect exactly two pages. I then create views in reverse page order followed by forward order, which gives four views for two pages. For each view I set the BindingContext and check that the `LabelText` of its `MenuAppButton` descendants equals that page's `DisplayName` values, in order. This covers both the out-of-order case and the more-views-than-pages case.